New players start with only 8 owned cards, and the card table has 18 cards in total. We want a bigger starter collection of 14 owned cards, built around new cards, and an 8-card starting deck made mostly of them. That means 24 cards in the table overall. This way fresh accounts open with a more varied early game.

Right now a freshly loaded player owns 8 cards. Their current deck is Infantry, Tank, Sniper, Flamethrower, MortarPit, Barracks, Landmine and AirStrike. The new starter set brings in six cards: Riflemen, LightTank, Rocket, MachinegunNest, MediumTank and Bazooka. That raises owned cards to 14 and the table to 24. The default deck should lead with the six new cards and keep Infantry and Tank to fill the last two slots. The deck size therefore stays at 8, which the reload assertion already checks. Infantry still has 3 copies, starting supplies stay at 500, and they rise to 525 after the save. Probably the card data and the new-player defaults are the real edits, and the tests follow them.

Other tests depend on these counts. ResetPlayer in the tools tests must now expect 14 owned cards. The card table test must expect 24 cards. The progress metric changes too: fourteen cards at level 1 out of 74 total levels gives 18 percent, so that test and its comment need updating. The profile test should pin down the exact deck order, the owned count both before and after reload, and that the reload keeps 8 deck cards.